In the new-project onboarding step 1 view, changing the DataContext more than once, or before the view is initialized, stacks up event handlers. Clicking a project type button then runs the selection logic several times. Each event should run its handler exactly once, however many times the view is re-initialized.

Today OnDataContextChanged checks IsInitialized. When the view isn't built yet, it subscribes an anonymous lambda to Initialized that calls OnDataContextChanged again with the captured sender and args. Each uninitialized call adds another lambda, and none is ever removed, so the handler can rerun many times once Initialized fires. InitProjectTypeStatus has the same problem: every pass adds UpdateSelectedProjectTypeUi to each button's Click, so a second DataContext change makes one click run twice.

The lambda can't be unsubscribed, so I'll use a named method, OnInitializedRerun. I remove it before adding it, and it also unsubscribes itself when it runs, which keeps it to one-shot behaviour. It passes `this` as the sender, so it no longer relies on captured args. For Click, removing UpdateSelectedProjectTypeUi before adding it keeps exactly one subscription. A test should change the DataContext several times, both before and after initialization, click a button once, and assert the selection update runs once.